Every tool's test suite (ACOMT, AS5300MT, AACCMT, OMT, DALDENIX, AMT, XmlImporter, NMT and others) carries its own private copy of the reflection helpers for reading a dialog's private fields and firing its private handlers. The copies have drifted apart in small ways. The dialog tests should rely on one shared, consistent version so fixes apply everywhere.

Each test class defines a private static Field<T> that walks the type chain looking for an instance field, and a Call that invokes a non-public handler with (owner, EventArgs.Empty). The copies are almost identical, but not quite. NMT's Field uses DeclaredOnly without Public and throws MissingFieldException with only the name. XmlImporter's Call invokes a method with no arguments instead of the handler signature. I want a single static class in the shared ProVision.Tests project, Dialogs, imported with using static. That way call sites stay as Field<...>(...) and Call(...) with no edits, and I can drop the System.Reflection import where nothing else needs it.

The shared Field should search public and non-public instance fields up the hierarchy and report the owner's type name plus the field name when nothing matches. That covers NMT's narrower lookup. Call probably has to decide between passing (sender, EventArgs) and passing nothing, based on the target's parameter count, so XmlImporter's parameterless methods keep working. The existing dialog tests are the main check. A small test should pin down lookup of a private field on a base class, the exception on a missing name, and both kinds of Call.